The NOTIS NFO reader passes the plain numbers 1, 1 as the week arguments to every DateDiff call it makes. Those arguments are typed enum parameters, so under stricter type checking the raw integers are flagged. That blocks or clutters building the program together with the new test setup. I want these calls to state the intended first day of week and first week of year by name. The dates they compute must stay exactly the same: trade-time seconds, expired-contract day checks and the "segment,symbol,expiry" contract keys.

This file computes dates with the string-interval form of DateDiff in several places. It works out the seconds since 01JAN1980 for the last trade time in two readers. It works out the day difference between today and a contract's expiry to skip expired contracts. It also works out the seconds from 01JAN1980 to the expiry at 14:30:00, which goes into the secHash key and the tableContracts.Select filter. Every one of these calls ends with the arguments 1, 1, which fill the DayOfWeek and WeekOfYear parameters.

Those two parameters are FirstDayOfWeek and FirstWeekOfYear enums, not Integers. Passing the literal 1 relies on an implicit Integer-to-enum conversion, which the compiler accepts only under lenient settings. The program is now being started from a test host, and other files are being tidied alongside, such as dropping an unused import and a redundant generic argument on CopyToDataTable. So the build is probably meeting stricter conversion checking, and these literals are among what it objects to. Whether other implicit conversions in this file, like assigning DateAdd's result to timeStr, also need attention still needs a look. I am only fixing the enum arguments here.

I will replace each 1, 1 with FirstDayOfWeek.Sunday, FirstWeekOfYear.Jan1. Both members have the value 1, so the call resolves the same way and returns the same Long. I could cast with CType(1, FirstDayOfWeek), but that keeps a magic number and only hides it. I could also drop the two arguments, since Sunday and Jan1 are DateDiff's defaults. Naming them keeps the calls readable, though, and matches the intent of the existing code exactly. Turning Option Strict off for this file would silence the check but also hide real conversion problems, which defeats the point.

There is no behavioural edge case here. The "s" and "d" intervals do not depend on week settings at all, so even a wrong enum choice would not shift the results. Still, I keep the same values so the change is purely about naming. The expiry checks keep their comparison exactly as it is: expirydate < 0 skips the contract, so one expiring today (difference 0) still loads. The contract key text built from the seconds value has to stay byte-identical. secHash is looked up by that string, and Expiry in tableContracts is compared against the same number. Any drift would make every lookup fall through to "contract not found".

The same pattern repeats in each place this file calls DateDiff: both trade-time branches, the single-row NFO loader, and the loaders with their own expiry and securitysearch code. I want every occurrence changed, so that no stray 1, 1 is left to trip the build. Other files may have the same habit. That is worth a search, but it is outside this file.

A test should pin down that the computed values are unchanged. For a fixed expiry string, the contract key should be "segment,symbol," followed by the same seconds count as before. The day difference should be 0 for today's date and negative for yesterday's, so the skip rule holds. Loading a contract whose row exists in tableContracts should still find it by key or through the Select fallback. Beyond that, the main check is that the project builds cleanly under the test host's settings.